Regenerating the floor texture at runtime leaks materials. Each update creates a temporary material for the blit and a new display material for the floor renderer. Neither is ever freed, so repeated updates (palette changes, quality changes) pile up Material objects for the life of the session. The update also runs into trouble when the render texture is missing. Separately, copying settings from another floor component shares its offsets list, so editing one silently changes the other. Updates should leave no stray materials, and copied settings should be independent.

Today the play-mode branch of the floor update gets a material from SetMaterialParameters and blits it into m_RT. It then builds newMat from renderTextureMaterial and assigns it to FloorRenderer.sharedMaterial. Nothing keeps a reference to either one. The blit material is probably a fresh instance on each call, since nothing else holds it after the blit, though I should confirm that in SetMaterialParameters. The previous display material is simply orphaned. Runtime-created materials are not garbage collected like ordinary objects, so each update leaks two.

My fix is to destroy the blit material right after Graphics.Blit. I'll keep the display material in a field, m_FloorMaterial, and destroy the old one before swapping in the new one. The teardown path that already releases m_RT should destroy m_FloorMaterial as well. I could instead reuse a single material and just reset its parameters. Explicit ownership is a smaller change and matches how the rest of the method builds fresh materials. CloudsOverlay has the same pattern with m_CopyMaterial, so I'll give it the same destroy-before-recreate treatment. I'll also guard the play-mode branch on m_RT being non-null, so we never blit into a released texture. When m_RT is null, control now falls through to the else-if path that handles mat, which is worth checking.

In the copy-from-component routine, Offsets is assigned by reference. I'll copy it into a new List<float> so the two components stop aliasing. A test should call the update several times and check that only one floor material stays alive. It should also check that after copying, changing the source's Offsets leaves the copy unchanged.